The boolean flag passed when constructing a ScriptMemory, currently called `layout`, has a name that says nothing about what it turns on. Readers of script bodies cannot tell what `layout: true` assumes about memory. The flag needs a name that states its meaning plainly, so call sites read correctly.

The ScriptMemory constructor takes a boolean named `layout`. Call sites like the one in EntityRelicOrb_lib_Body pass `layout: true` next to the overlay name "lib" and the base 0x801D51D8. The name gives no hint of the behaviour it switches on. From the new name I plan to use, the flag controls whether the wrapper treats RDRAM addresses as mirrored. I am renaming the parameter to `assumeMirroredRdram` so that every named-argument call says what it assumes. This is a pure rename: the value passed stays `true`, and behaviour should not change.

This body sits inside `#if false`, so the compiler will not flag a stale name here. I have to update it by hand, and I still need to check the constructor itself and every other call site that uses the old name. The compiled call sites will fail to build if I miss one, which helps. Tests of ScriptMemory that pass the flag by name need the same update and should keep their expectations unchanged.